Opening a blog post, or switching to another post, gives no sign that anything is happening while the post is fetched from the server. The page just sits unchanged until the content appears. Readers should see the loading screen while the post is being fetched.

The post page fetches from "/api/blog/" plus PostId in two places. One is when PostId differs from the current _post.Id. The other is when ApplicationState.TryTakeFromJson cannot restore the "blogpost" entry. In both cases it awaits Http.GetStringAsync, then deserializes into BlogPostDto and resets the Layout. The page already holds a _loadingScreen. The list page will get the same treatment around its "/api/blog?page=1&pageSize=10" request. So the simplest consistent fix is to call _loadingScreen.SetLoading(true) right before each request and SetLoading(false) right after it returns.

I am bracketing only the network await. Deserialization and the Layout calls then run after the indicator is off. The restored-state path and the unchanged-PostId path never touch the indicator. If GetStringAsync throws, the false call is skipped and the screen probably stays on. I still need to look at how errors are handled around these calls. A test should pin three things: the indicator is visible while the request is pending, it is hidden once the response arrives, and it is never shown when state is restored or PostId matches.